The monitoring tool window code still names type-system and block-interface types through the old `Simatic.Lang...DOLExternal` namespaces. Those types now live under `Welrator.Lang...DOLExternal`, so the old references no longer resolve. The code should point at the current namespaces so the project builds again. Its behaviour must stay exactly as it is: structured, anonymous and ANY types are accepted, and POINTER is accepted only in the Any kind.

Right now this check takes a `typeData` and, after an earlier `return true`, returns true in three more cases. The first is when its `Kind` is `TypeDataKind.Structured` or `TypeDataKind.Anonymous`. The second is when its `OperandType` is `TypeClass.ANY`. The third is when `OperandType` is `TypeClass.POINTER` and `Kind` is `TypeDataKind.Any`. Every one of these enums is written out in full under `Simatic.Lang.BlockInterface.DOLExternal` or `Simatic.Lang.Types.DOLExternal.TypeSystem`. The same enums are moving to the `Welrator.Lang` namespaces across the codebase, so each of these qualified references needs the new prefix.

I could add using directives and shorten the names. Other files go further and spell out `Siemens.Welrator.Lang...`. Here, though, the file's namespace starts with `Siemens.Welrator`, so the relative `Welrator.Lang...` probably resolves. I'll keep the existing style of a fully written path and only swap the root, so the change stays small and easy to review. Nothing else in the logic moves, including the POINTER-plus-Any condition and its comment.

There may be other `Simatic.Lang` references in this file or nearby monitoring code that also need updating; I still need to check. A test should confirm that structured, anonymous, ANY, and POINTER-with-Any types are still accepted, and that a POINTER with any other kind does not hit this branch.